When a device is disposed, its tuners are dropped from its tuner list but the tuner objects are never disposed. The same happens to inputs in the input-draining path. During rediscovery, stale tuners, inputs and devices are taken out of their lists without being disposed, so the native handle each of them owns is left alive. Disposing the top-level device collection does nothing at all. Over repeated discovery passes and at shutdown, these resources build up. Every object that is removed from its owner should be released, and tearing down the collection should release every device it holds.

Today the tuner-draining loop in the device's Dispose(bool) takes TunerFirst(), calls TunerIterateComplete() to end the walk, and then calls RemoveTuner. The comment above it says outright that removing a tuner never disposes it. The input-draining loop that also calls valtarix_device_destroy follows the same pattern. The rediscovery sweep does the same thing for tuners and inputs that are not retained. It also takes devices in DeviceRemoveList out of DeviceList directly, and the comment there says their native handles are not destroyed. The collection's own Dispose(bool) has an empty body. The cause is that each of these paths unlinks objects but never releases them.

I plan to dispose each object right after it is removed, at every one of these sites. RemoveTuner/RemoveInput only drop the entry from the list, so disposing afterwards cannot touch a list that is still being walked. In the drain loops the walk is already finished before removal, and in the sweep the removal runs over a separate list. I am not moving disposal into RemoveTuner/RemoveInput, because other callers may remove an object without meaning to end its life. That still needs checking. For the collection, I will take the writer lock, dispose each device in DeviceList.Values, clear the list, and release the lock. Each device's own Dispose then cascades down to its inputs and tuners. Calling Clear after the foreach avoids changing the dictionary while it is being enumerated. The stale comments need to be rewritten to match.

Edge cases: the parent's native handle is destroyed before its children are disposed. The child Dispose methods should be checked to confirm they do not call into the parent handle. A tuner that lives under an input may also be reachable through its device's tuner list. If so, it could be disposed twice, so Dispose should probably be idempotent. Tests should check that every removed tuner, input and device ends up disposed after a rediscovery pass that drops them, and that disposing the collection leaves DeviceList empty with every device disposed.